The service classes all name their UnitOfWork local `u` (and sometimes `pService` for a service instance). The name says nothing about what it holds and reads poorly. Readable, consistent local names are wanted across the services, with no change in behaviour.

In the author service, each method (Get, GetByHash, GetByHashes, Import) creates a UnitOfWork from Connection, stores it in a variable called `u`, and returns the matching AuthorRepository call. The post and my-list services do the same, and the playback-related service uses `u` and `pService` for PostService instances. The name is only a habit, so I'll rename it to `unitOfWork` everywhere. Where the local holds a PostService, `service` fits better. Keeping this a pure rename means I don't restructure anything. I also won't introduce a shared field or a using block for the UnitOfWork, since that would change lifetimes and is a separate question.

Edge cases are few. Each rename stays inside a single method or block scope, so no new name clashes with another local or a member. The conditional branches in the list service declare the variable inside the if-block, as they do today. There is no logic to test, so building and running the existing suite is enough to confirm behaviour is unchanged.